The alert helpers for memory-data reads and writes still switch on the old GattResult names (OK, RESPONSE_READ_INVALID, RESPONSE_WRITE_DISABLED and others). The SyraZo watch library now exposes GattResult with different members, so this file no longer builds. The mappings from result to alert should work against the current enum, and read and write should keep their existing behaviour.

Both helpers switch on a GattResult and return a bool. In the read helper, OK returns true and shows nothing. RESPONSE_READ_INVALID sets the retry message. RESPONSE_READ_DISABLED sets please_wait. The write helper is similar, except that OK also sets setting_completed, RESPONSE_WRITE_INVALID maps to unable_to_complete_setting and RESPONSE_WRITE_DISABLED maps to please_wait. Other parts of the app have moved to GattResult.Success, Failed and MovingHand, so these old case labels are now the odd ones out.

The direct fix is to map OK to Success, the "invalid" cases to Failed, and the "disabled" cases (remote device not ready) to MovingHand. This keeps the same three branches in each helper. Read and write now share the same Failed and MovingHand values, so the meaning comes from which helper is called, not from the enum. Results that are not listed still return false. That needs a look, because any new GattResult members, if there are any, now fall into that silent path. Tests should call both helpers with Success, Failed and MovingHand and check the return value and the alert text. The AutoTest hooks that set Failed or MovingHand probably drive exactly these write alerts.